The engine source files carry many stale using directives and aliases, such as WELVORO.Core.Enums, WELVORO.Engine.Merging and aliases for Tick, Order and TruncateOrder, that nothing references anymore. They clutter the headers, produce unused-using warnings and hide real dependencies. Clean them up without changing behaviour.

This file imports WELVORO.Core.Enums and WELVORO.Engine.Merging and declares aliases AlgorithmTick, EngineOrder and TruncateOrder. From my reading, the body uses none of them. The types it does touch come through CoreSymbol, CoreTick, TickType, the Events, MarketData, Models, Loading, Execution and Native namespaces, plus the concurrent collections and CompilerServices. The same leftovers appear across many engine files, including two that alias NativeLib even though WELVORO.Engine.Native is already imported. So I am doing a project-wide sweep rather than fixing one file at a time.

I'm keeping the CoreTick and TickType aliases because they probably resolve a clash between Models.Tick and MarketData.Tick. Dropping them could make references ambiguous. The main risk is an extension method or attribute that only comes in through a namespace I remove, and only the compiler catches that. My check is therefore a clean build of every affected project with no new errors and fewer unused-using warnings. Existing tests should pass unchanged, since no logic moves.